In the customer screen, the admin-only button that locks or unlocks a customer record is held in a field named btn_approve, even though it never approves anything. Its click is wired to Btn_Lock_Click, and its icon switches between lock and unlock depending on the record's status. The misleading name makes the screen harder to read and easy to confuse with real approve buttons on other screens. The field should carry a name that matches what the button does. Nothing a user sees or does should change.

On this screen the field btn_approve is bound to Resource.Id.btn_4, and its Click is hooked to Btn_Lock_Click. It is shown only when _me._isadmin converts to true. Its background is ic_unlock_icon when _cbo._st upper-cased equals "LOCK", and ic_lock_icon otherwise. Initialize_Button hides it along with delete, send and edit. At every point the button is a lock/unlock toggle, so "approve" is simply the wrong word, and a reader looking for approval logic here would be misled.

I'm renaming the field to btn_lock and updating every reference to it: the declaration, the FindViewById call, the Click wiring, the admin visibility and icon block, and the hide in Initialize_Button. I'm not renaming the layout id btn_4. That id lives in a shared layout resource, and changing it would touch other screens. Btn_Lock_Click already has the right name, so it stays as it is. A broader idea, such as giving the button a new id or splitting it into separate lock and unlock handlers, would change behaviour or resources, and none of that is needed to fix the naming.

The same tidy-up applies to nearby screens. In the payment-style screen, btn_cancel is bound to Resource.Id.btn_decline and wired to Btn_Decline_Click, so it becomes btn_decline there. That screen's btn_approve is bound to btn_confirm and drives Btn_Collected_Click; it keeps its name in this pass. In LT_Compability_Check_Activity, btn_edit actually re-runs the compatibility check, so it and its handler become btn_check and btn_check_Click. The PerformClick call on open stays.

This is a pure rename, so the compiler catches any reference I miss. I should still search the file for leftover mentions, including comments and any reflection-style string use, though that is unlikely. A test, or a manual check, should confirm three things: an admin still sees the button with the icon that matches the record's lock state, a non-admin never sees it, and clicking it still reaches Btn_Lock_Click.